This component no longer compiles against the reworked HealthComponent and BuffComponent. The events it subscribes to in OnCreate and unsubscribes from in OnDestroy were renamed. It needs to follow the new event names so that it keeps reacting to damage, heals and buff changes as before.

In OnCreate the component fetches HealthComponent and BuffComponent from its GameObject. It attaches DamageReceived and HealReceived to the health events, and BuffAdded and BuffRemoved to the buff events. OnDestroy detaches the same handlers. Those components now expose their events under different names. On health they are DamageReceivedEvent and HealReceivedEvent. On buff they are OnBuffAdded and OnBuffRemoved. Other callers have been moved the same way, for example reaching the events through character.Health and character.Buff.

The fix is only to retarget the += and -= lines, and I keep the handlers and their names unchanged. The one thing to protect is symmetry. OnDestroy has to remove exactly the pairs that OnCreate adds. If the two disagree, a handler stays attached to a live component after this one is gone, so each rename goes in both places. I still need to check that the handler signatures match the new delegate types. Other subscribers in the project probably need the same renaming. A test should create the object and then destroy it. Firing damage, heal and buff events afterwards should no longer call these handlers.